When one of the network-action checks in the synchronization block fails, its transaction is rolled back, but a commit still runs afterwards. The outer error path does the same. This commits with no transaction open. Each path should end its transaction exactly once, so a failure no longer breaks the session or the rest of the sync.

Right now the block has a try with two inner try/catch sections. Each inner catch records the exception message in synchronizationAction.ActionStateDescription, logs it and calls RollBackTransaction. The outer catch also rolls back. A finally then calls CommitTransaction on every path, and its comment says as much. So after any rollback we commit a transaction that has already ended. The second inner section also runs on a session whose transaction was just rolled back. I'd expect that to throw, or at best to leave the transaction state confused.

I'll move the commit to the end of the try body and drop the finally. After each inner rollback I'll open a fresh transaction, so later work and the final commit always have an open transaction to end. The outer catch then rolls back with no commit after it. I could instead track a flag to skip the commit, but then the second section would still run without a transaction. A test should fail the first check and confirm that the second check still runs and that exactly one commit happens. It should also force the outer path and confirm there is a rollback and no commit.